When an event is added on a device whose time zone puts the UTC date on a different day from the local date, the saved start loses its time. This happens near midnight, for example late evening in New York or just after midnight in Istanbul. The event ends up stored at midnight of the wrong or truncated day and appears at the wrong time in the calendar. The local start that the coach picked should be kept exactly in the API and in the events calendar, whatever the device's zone.

When the add-event view model saves, it takes the chosen date, replaces the time with StartTime, converts the result to UTC and assigns it to Event.StartDateTime before calling eventService.CreateEvent. The date picker is bound to Event.StartDateTime. When the UTC date differs from the local one, the picker probably takes that new date and writes it back cut to midnight. That overwrites the full UTC start before it is sent. Assigning the same UTC value a second time should settle it: the picker's date no longer changes, so it leaves the value alone. I'd rather do that than unbind the picker or route the start through a separate property. Those would be larger changes to the form, while this keeps the binding and only guards the save path. A short comment at that spot explaining why it is assigned twice matters, or someone will remove the second assignment as redundant.

Ordinary daytime starts never hit this, so the test has to recreate the midnight case. The AddEvent helper in the tests needs an optional local start that sets the form's DatePicker and TimePicker. The add-event test then switches the zone to America/New_York at 23:30 and to Europe/Istanbul at 00:30, two days ahead. These cover UTC falling on the next day and on the previous day.

For each case, the test checks that the API's StartDateTime equals the local start converted to UTC, and that the landing page's CalendarEvents entry shows the original local start. The TZ variable is restored in a finally block so other tests don't run in the wrong zone.